The DSFinV-K export form still compiles against the old shared base library. That library is now published under the Quatero.Basis namespaces, and its message box now uses Evrovan names. The form's data-type import, its database connection string lookup and its "one export per year?" question all need to move to the new base library. Otherwise this form stops building once the old Belletra.Basis names are gone, while the rest of the application has already switched.

Right now the form imports Belletra.Basis.Datentypen. Its constructor passes Belletra.Basis.Datenbank.SQLConnect.ConnectionString to KasseConnect.SetDBConnectString. When the chosen range spans more than 365 days, it asks through Belletra.Basis.Forms.BelletraMsgBox with BelletraMsgBoxStyle.YesNo and checks for BelletraMsgBoxResult.Yes. The base library has moved to Quatero.Basis, and its message-box types are now EvrovanMsgBox, EvrovanMsgBoxStyle and EvrovanMsgBoxResult. The members have been renamed as well: the yes/no style is ButtonYesNo and the yes result is EvrovanYes. So this is a rename of references, not a change in behaviour. The Belletra.Kasse imports stay as they are, because the register library itself has not moved. The sibling forms follow the same pattern.

I keep the fully qualified names rather than adding a Quatero.Basis.Forms import, so the rest of the file changes as little as possible. The Select Case keeps its meaning: only the yes answer sets singleYearExport, and any other answer keeps the single combined export. I have to map the enum members carefully. A plain find-and-replace of "Belletra" would produce names that don't exist, such as YesNo or Yes on the new types. Other files in the project probably still reference the old names and also need a look. A useful test picks a range longer than 365 days, answers yes and checks that the export is split by year, then answers no and checks that one export is produced. It should also confirm that the connection string still reaches KasseConnect.